Several parameters and locals in the car weapon code use vague names: the weapon-response handler takes `weapon` and `client`, and the overcharge check holds each item's object in `obj`. Readers have to infer that these are IDs and item objects. Rename them so their meaning is clear, with no change in behaviour.

In WeaponController, OnWeaponResponse receives a string and a uint from the WeaponManager.OnWeaponResponse broadcast. It compares the uint against multiplayerCar.Player.ID, checks IsLocal, logs the match and passes the string to ReceiveItem. The names `weapon` and `client` hide that these are identifiers, which matters here because the comparison is against an ID. I'll call them `weaponID` and `clientID`. In the loop over PlayerItems that looks for an OverchargeController, `obj` becomes `itemObject`. This is the same tidy-up I'm doing elsewhere, such as `a` to `action` in UnityThreadDispatcher and `time` to `lapTime` in LeaderboardItem.

These are parameter and local names only, so callers and the event subscription keep working. The delegate signature depends on types, not names. C# named arguments could break if a caller names these parameters. OnWeaponResponse is probably only used as the event handler, but I should search to confirm. I need to update every use inside each method, including the Debug.Log concatenation, so nothing still points at an old name. No new test is needed. Existing behaviour around granting an item to the local car should stay exactly the same.